Most callers of the Bigwin effect have no reward box to attach. The same goes for callers of the yellow firework that just want the default size. Today both methods force every caller to pass a box id or a size. We want those callers to be able to omit them, so new effect code stays short.

Right now `BigWin(long gain, int evtId, int boxId)` requires a box id, and `Firework_Yellow(Vector2 fishPos, float size)` requires a size that it hands to `_InstanceParticleEffectPrefab`. The settle box helper treats a box id of 0 or less as "no box": `AddSettleBox` and `Create` both ignore it, so 0 is already the natural "none" value. A size of 1 is probably the prefab's plain scale. I'll give the trailing parameters defaults of `boxId = 0` and `size = 1` rather than adding overloads. That keeps a single body per method, and existing callers that pass values explicitly compile and behave exactly as before.

One edge case is that defaults are baked in at the call site, but everything lives in the same assembly here, so that doesn't matter. A quick check should confirm that calls without the argument get box id 0, so no box is opened, and size 1 for the firework. It should also confirm that explicit arguments still win.